Box proxies are misbuilt in several places. After a box is made, the face links are inconsistent: one face is linked to the wrong face across from it, so walking from a face to its opposite and back does not return to the start. Boxes built from a centre, axes and lengths come out axis-aligned even when they are meant to be rotated. When an enclosing box is made around several selected proxies, the base object and corner are chosen wrongly, so the layers do not start from the first proxy along the box's axis. All three should give correct, consistent geometry.

In the face-linking code, polygons[0] and [1] point at each other, and polygons[4] points back at polygons[2], but polygons[2] points at polygons[3]. polygons[3] already pairs with polygons[5]. So the relation is not symmetric, and anything that goes from a face to its opposite can land on a side face. The fix is to point polygons[2] at polygons[4]. A test should build a plain box with MakeBox and check, for every face, that face.opposite.opposite is the same face and that the two normals point in opposite directions (dot product −1).

In the routine that places the eight corners, the code computes the axes nx, ny, nz, flipping nz if needed, and halves the lengths. It then adds the signed half-lengths straight onto the centre c, which ignores the axes entirely. I will build a rotation from the three axes and apply it to each local offset before adding it to c. I probably need to check that the Matrix3d constructor treats the vectors as columns, so that R times a local offset gives a world offset. If it treats them as rows, the box would be rotated the other way.

The base-box search is the subtle part. Today miny is only updated inside the branch where minx was just updated, and minz only inside the miny branch. baseboxobject and cp3 are set only when a proxy wins on x, y and z at once. A proxy that is smallest in x but not in y never becomes the base, and cp3 may stay at some earlier proxy's position. I will track the three minimums separately and let the smallest x pick baseboxobject, keeping the existing >= so that ties go to the later proxy. After the loop, cp3 becomes the corner built from minx, miny and minz.

This matters for how layers are built further on. An integration test should copy a cuboid so that the copy sits before it along the box's first axis and is slightly offset along the second. It then runs MakeEnclosingBox and checks that the first layer list holds two entries, the copy first and the original second.